Some names in the media recording code don't say what the code does, and that makes it harder to maintain. The private static helper that walks a recording's directory and decides from the files found whether the recording has student media is called BatchBuildToolbar, which has nothing to do with toolbars. The marker and segment methods keep their "close match" lookups in variables named dummy. RecordingSlice's constructor also writes its default duration as 00. Please tidy these up so the names and the default read plainly. Behaviour must not change.

The marker-adding method looks in MarkerList for the first marker within 1000 ms either way of the requested position whose student position matches, where 0 on either side counts as a match. If that marker belongs to the same student and has the same type, it is removed. The new marker then takes the found marker's position if there is one, and the requested position otherwise. AddSegmentAt does the same kind of lookup within 100 of the position and only adds a Segment when nothing is found. In both places the found element is called dummy. It is not a placeholder at all: it is the real nearby element that drives the result. So I'm renaming it to nearby, which matches the existing "check for a nearby existing marker" comment.

BatchBuildToolbar is private and static. It enumerates the top-level files of the recording directory, skips names containing "-v", and its doc comment says it marks the recording as having student media. That is media-type detection, so DetectMediaType is the honest name. Since it is private, the only caller I need to update is the one in this file, inside the metadata-loading branch. I'd still search the project for the old name in case reflection or a comment points at it.

The RecordingSlice default of 00 is just the literal 0 written oddly. Writing 0 keeps the value identical, and no caller that relies on the default changes.

None of this should change behaviour. The lambdas, the 1000 and 100 bounds, the removal condition and the position fallback stay exactly as they are. The risk is small, so there is nothing new to test. The existing tests should still pass: re-adding a marker within 1 s for the same student and type replaces it and keeps the old position; a segment within 100 is not duplicated; and a slice built without a duration has Duration 0.